The pump house assistant page can keep refreshing in the background after the user leaves it. This happens when they navigate away while the first load is still running. Leaving the page should always stop the automatic refresh, so hidden pages do not keep reloading data every minute.

Right now `OnAppearing` awaits `LoadAsync()` first and only then creates and starts `_refreshTimer`. If the user leaves while that first load is in flight, `OnDisappearing` runs before the new timer exists. It can only reach whatever `_refreshTimer` held from an earlier visit, or null. When the load then finishes, a fresh timer is created and started on a page nobody is looking at, and nothing stops it. Creating and starting the timer before awaiting the load fixes this, because whatever `OnDisappearing` does to `_refreshTimer` then applies to this visit's timer. I still need to check how it handles that field.

One consequence is that the first tick now comes 60 seconds after appearing, not 60 seconds after the data shows. A tick could overlap the first load only if that load took longer than the interval. I'll update the comment to match. `FieldIrrigationAssistantPage` has the same ordering and needs the same fix, and other assistant pages probably do too. A test should leave the page before the first load completes and check that no further loads happen afterwards.